Tablet anchors are meant to work as probes attached to a space. Today that is impossible: probe creation rejects a space as the probed content and logs a warning that a probe cannot be placed on it. Probes should be allowed on a space as well as on static meshes, wells and volumes. Probes should also stay out of the space's regular content lists while remaining findable by id, and removing a probe should clean up correctly.

Today `CheckIfProbedContentIsValidType` accepts only `MelveNexStaticMeshData`, `MelveNexWell` and `MelveNexVolume`, so asking for a probe on a space returns true ("cannot carry a probe") and logs the warning. Adding `MelveNexSpace` to that check is the direct fix. For a space, `probedContent.Space` is probably the space itself, but I still need to check that, because `NewProbe` uses it to register the probe.

Registration is the second problem. `NewProbe` currently calls `Space?.Contents.Add(probe)`, which puts the probe into the space's content lists, and `RemoveProbe` relies on `RemoveThisContentFromSpace`. Once probes can sit on the space itself, I want them only in the id table. So `NewProbe` will use `Contents.Dictionary.TryAdd` keyed on `MelveNexContentId`. That way lookups by id still work, the lists that other code walks over stay free of probes, and a repeated id is skipped rather than throwing. Because of this, `RemoveProbe` can no longer use the generic removal path, which probably expects list membership. Instead it removes the dictionary entry, sets `HasBeenRemoved`, and calls `Dispose` directly. I still need to confirm that `Dispose` destroys the spawned game object and the `SnapperComponent` link, and that no other caller expects probes to appear in the lists. I'll update the doc comments so they state where probes live.

Tests should cover several things. A probe can be created on a space, and no warning is logged for it. After creation the probe is in `Contents.Dictionary` and not in the content lists. Adding a second probe with the same id does not throw. After `RemoveProbe`, the entry is gone and `HasBeenRemoved` is true. A null `Space` must not throw.